Opening a document for commenting can report the wrong outcome. When the local-server copy check fails, or the user cancels the folder dialog, the method returns whatever iRv holds at that moment. That is -1 only while no earlier step has changed it. When a reused comment file fails to copy, the error is ignored and the session carries on as if the file arrived. Each pass also reads the file URL and ID from the first row of the whole dataset instead of the file being handled. Failures should always report failure, and each file should come from its own row.

OpenDocForCommenting works through the copy steps and returns 1 only when every row copies cleanly. The early exits are a failed ValidateCopyFileToLocalServer check and a cancelled folder dialog. Both return iRv. The doc comment says iRv is -1 "until a later step sets it", so these exits depend on nothing having touched iRv before them. Once an earlier row sets it, a refusal or cancel could come back looking like success. These exits should return -1 outright, and the doc comment and the cancel comment should stop describing the value as "the initial -1" or "the current iRv".

In both branches that fetch a file, desknewFileURL comes from dsToCopy.Tables["INPUT_MAIN"].Rows[0]. iFileID comes from dsToCopy.Tables[0].Rows[0]. That is always the first row of the dataset, and possibly not even the same table for the two values. Meanwhile dRows is available, and it is probably the filtered rows for the current file. So with more than one file, every pass would download or look up the first file's data. I'll read both fields from dRows[0] in both places so the URL and the ID come from the same row. I'm not going to add a guard here for an empty dRows. Whether it can be empty at that point still needs a check against how it is built, because indexing [0] would throw there just as the old code would on an empty table.

In the branch that reuses a comment file the user already attached, oIFileManager.Copy's return value is discarded. The download branch already treats a non-1 result from DownloadFile as failure and throws with strMsg. I'll do the same here: if Copy returns below 1, throw with strError. That throw ends up in the method's existing catch, which shows a message box and does not rethrow, so failure surfaces to the user the same way a download failure does. It also stops the session from being recorded. I prefer this to adding a separate return path because the error then reaches the user through the path that already exists. The same ignored Copy result exists in another file, where fm1.Copy can fail silently, and it gets the same check so both callers behave alike.

Tests should cover several cases. A cancelled dialog and a failed validation must return -1 even after an earlier row has set iRv. A Copy result below 1 must show strError and record nothing. With two or more input files, each iteration must use its own row's FILE_URL and FILE_ID, not the first row's.